Clean up small code-hygiene problems across the WelneVel sources. Two date-default assignments in an entity constructor end with a stray empty statement (";;"). Several locals carry misleading names, and some comments keep leftover letter prefixes. Behaviour must stay the same, and the code should read clearly to whoever maintains it next.

In this constructor, the defaults for fecha_Venc and fecha_Anulacion are parsed from the invariant-culture sentinel "1900-01-01 01:01:01,531", the same as fecha_Generacion and fecha_Retiro. Each of those two lines ends with "; ;". The extra semicolon is an empty statement. It is harmless, but it looks like a leftover edit and breaks the pattern of the lines around it. I will drop it and leave the parse call, format string and culture as they are, so the default values do not change. I could also pull the repeated sentinel into a shared value, but that goes beyond a tidy-up, so I am leaving it.

The same pass covers other files. It renames misleading locals: unidadFuncionalActualizacionesMAN becomes personasActualizacionesMAN in the Personas sync, objCapaDatosPais becomes objCapaDatosUbicaciones, xLista_Ite_C becomes xLista_Lockers, and oL_Locker becomes oL_Locker_Modulo. It also strips the stale lettered prefixes from comments in the Ubicaciones API method. Each rename must cover every use in its method, and a build will catch any I miss. No behaviour changes, so the existing tests only need to keep passing. If anything is pinned, it should be that these date fields still default to the 1900 sentinel.